The map data types MapObject and Cell are moving out of the d2 namespace, along with other namespace flattening across the game code. MapContext still imports d2 and names those types as d2.MapObject and d2.Cell, so it will stop compiling. It needs to keep building contexts from a map exactly as it does today.

Today MapContext imports d2 and its two loops name the element types as d2.MapObject and d2.Cell. With the namespace going away, probably both the using directive and the qualified names fail to resolve. I will drop the import and use the plain type names. An alias directive would also work, but it would keep a dead namespace name alive, and the other files in this cleanup simply remove their imports. Plain names should not clash: System and System.Collections.Generic have no Cell or MapObject, and UnityEngine is reached only through the fully qualified UnityEngine.Debug. I still need to check that nothing else in the project declares a type with either name.

The behaviour must not change. MapObjects keeps its case-insensitive comparer, and a duplicate id is still logged and skipped, so the first one stays. Cells still uses the default case-sensitive comparer, and a duplicate cell id still throws. The check is that the project compiles and that loading a map gives the same object and cell dictionaries as before, including these duplicate cases.